Renaming a profile does nothing: the client silently drops any UpdateProfile call whose column is "profile_name", so the new name never reaches the server. Players should be able to change their profile name like any other profile field, with the change actually saved.

Right now UpdateProfile in SocketManagerV2 returns early when collumn equals "profile_name". For every other column it builds a JSON array and queues it with AddJsonToSend. The array holds "UpdateProfile", the profile id, the player name and password from CharacterData.Data.chara, the column and the new value. The early return is why renames never leave the client. I'll drop the guard so every column goes through the same path. I won't add a separate rename message, because the generic one already carries the column name. The server probably accepts "profile_name" as a column, but I still need to check that, and also check how it handles an empty or duplicate name, since this method does no validation.

A test should assert that calling UpdateProfile with "profile_name" queues exactly one array with the fields in that order. Another should confirm that other columns produce the same array as before.